After loading a plugin on Mono, empty tab pages can stay in the translator window. When two groups next to each other have nothing to translate, only one of their empty tabs is removed. The window should show only tabs that contain translatable records.

The form removes empty tab pages by iterating tabControl1.TabPages directly and removing pages as it goes. Mono's TabPages enumerator sees those removals, so after one page is removed the next page is probably skipped. The fix in the form is to iterate over a copy (a new ArrayList of the pages). To make that bug show up in tests, the fixture mod needs two adjacent groups with nothing to translate. The SCPT group probably already yields an empty tab. I am adding a GMST group right after it, holding a single record with only an EDID and a 4-byte DATA. That should give a second empty tab directly behind the first, instead of relying on a contrived record elsewhere.

The extra group shifts the top-level layout. The plugin parsing test must now expect 6 records instead of 5, and must find the CELL group at index 5 instead of 4. The form test should pin down the exact tab names left after loading, "WEAP BOOK CELL ", so that any leftover empty tab fails it. I also update the fixture's comment to list GMST.